Two methods in the payroll services interface, ComputablesList and JoComputablesList, take a parameter misspelled as "useriId", and their implementations repeat it. Every other method in the interface uses "userid". The parameter should be renamed to "userid" everywhere, so the API reads consistently and callers using named arguments see the expected name.

The interface declares ComputablesList(string useriId, int option = 0) and JoComputablesList(string useriId). Clothing allowance, communicable allowance, hazard and the others all take "userid". The implementing methods carry the same typo and pass it straight into command.Parameters.AddWithValue("@userid", ...). In JoComputablesList that call uses a null-coalesce to an empty string; in ComputablesList it does not. The SQL placeholder is already "@userid", so the name only looks wrong on the C# side.

I rename the parameter in the interface and in both implementations, and update the AddWithValue calls to use the new name. I leave the null handling in each method as it is, because changing it would be a behaviour change outside this rename. C# ties a parameter name to an interface member only through named-argument call sites. I should search for any caller that passes "useriId:", because those calls would stop compiling. Positional callers are unaffected. No new test is needed beyond the build passing and the existing queries still binding @userid.